The level-win test only checks that a star is saved. It never checks that a faster win replaces the stored best play time for that level. A player who already has a slow best time should see it improved after winning quicker, so the test should cover that.

Right now FlippingEveryCoveredSquareWinsSavesTheLevelAndGoesBackToTheTower starts from a fresh Session(0) with no prior level stats. The save then proves that mStars is at least 1 and the trophy is set. If the code that writes mBestPlayTime kept an old value, or never compared times at all, this test would still pass. I want the player to already hold a slow record. The Session constructor seems to take a hook that can change the player before play starts. I'll use it to add a PlayerStatsPerLevel(0) with mBestPlayTime of 1000 seconds, which is far slower than any real run of the loop.

After the win, I'll read mLevelStats[0].mBestPlayTime from the saved JSON and assert it falls in the range 1 to 999. Using a range instead of an exact value keeps the test steady against timing differences. The upper bound shows the seeded 1000 was replaced, and the lower bound rules out a zero or unset time. I still need to confirm that seeding an entry at index 0 doesn't cause a duplicate entry for the level. If it did, [0] would read the wrong entry.